The generated Adw bindings, such as the Banner wrapper and its Gtk.Accessible members, wrap every plain return value in a pointless temporary. The native result goes into rawResult, is copied into result, and then result is returned. This happens even for enums and bools that need no conversion. It makes the generated files longer and noisier to read and review. Methods that just pass a value through should return it directly, with no change in behaviour or signatures.

Right now methods like GetAccessibleRole, GetBounds, GetPlatformState, GetButtonStyle, GetRevealed and GetUseMarkup call the internal native function, store the value in rawResult, assign it to result unchanged, and return result. The second variable does nothing. It probably appears because the generator always emits a conversion step from the raw value to the managed value, and for these types that conversion is the identity. The same pattern turns up in more than one generated file, including another Adw class implementing Gtk.Accessible, so the fix belongs wherever these passthrough returns are produced, not in one class.

I want to return rawResult directly when there is nothing to convert. One alternative would be to call the native function inline and return it in a single expression. Keeping the rawResult name is better, though, because it matches methods that do convert, such as the title getter that probably marshals a string. It also leaves room for comments like the one in GetBounds. That comment explains that the out values x, y, width and height are meaningful only when the call returns true. It stays as it is, and the out parameters are still passed straight through.

Edge cases are few. Bools and enums are returned by value, so dropping the copy cannot change semantics. I must not touch methods whose return needs real marshalling. A test should check that these getters still return what the native side reports, for example that GetRevealed reflects the revealed state and GetBounds still returns false for a widget that is not shown. Regenerating all the affected files should leave the public API identical.